The GPRS test process misbehaves in several ways. If positioning or data output fails, the loop silently retries forever, and the operator never sees the error. A pathloss write failure cuts end-of-test work short, yet Finish still reports success. The debug key-value export covers only one result file. A missing result-test record crashes the run. The passive frequency lookup can miss its row. A quick second start can launch a second worker. Failures should be reported and end the test cleanly, cleanup should always complete, and every result file should be exported.

I start with the main test loop. When PositioningMovement or DataOutput returns a result that is not OK, the code waits 1000 ms and continues. Nothing tells the operator, and a hardware fault that never clears spins the loop forever. I want these failures to go through TestErr, with a message that names the step, so they are reported like other errors. Based on what TestErr returns, the process either keeps retrying or stops. If the result is null or isOK, I set Status to ProcessStatus.Exception, start Finish, and return the original failure. Otherwise I keep the existing wait-and-continue. I need to check how TestErr's return value maps to operator choices, because my reading of "null or OK means stop" probably depends on that.

The MeterGetData path also calls TestErr and then deliberately returns "Continue". That call should pass false as the extra argument TestErr already accepts. My guess is that this suppresses the prompt or the stop behaviour for per-point meter errors, so they keep flowing as before. I should confirm what that parameter controls.

Finish currently ignores EndTest's result and always returns success. Inside EndTest, a failed OnWritePathloss returns early. That skips the patternResult "Load" handling, the remaining branches, and LogHelper.ShutDownTestLog. I would rather have EndTest record the failure in a local result, finish its cleanup, and return that result at the end. Finish can then log the message at ERROR level and return it instead of a fresh success. TestStatus is still invoked either way, so listeners still get EndArgs.

The debug key-value export checks only fullPath, but the run can produce several results in dicTestResults. I will loop over those entries. For each one I build the path from Environment.CurrentDirectory plus the entry's path and name, skip entries whose file does not exist, and then run the same GtbDataGprsSiso and GtbService calculation.

Two smaller fixes are needed. First, the passive frequency condition uses the truncating cast (int)(passiveFreq * passiveFreqScale). A product such as x.9999999 becomes one below the stored key, so ResultsSelect finds nothing. Rounding fixes that. Second, when the result-tests list has no entry with the transferred file's name, Find returns null and reading createTime throws. With a null-conditional, TryParse gets null, fails, and createTime falls back to testStartTime, which is already the intended default.

The worker start needs attention too. isWorkerRun is checked, but I should set it before the thread is created, so a second call arriving before the thread runs cannot pass the check. Wrapping Launch in try/finally clears the flag even if Launch throws, so the process can start again. I need to check whether anything else also sets or clears isWorkerRun, so the two don't conflict.

Tests should cover these cases:
- A failing PositioningMovement or DataOutput stops the test with Exception status when TestErr says so, and retries otherwise.
- A pathloss write failure still shuts down the test log, and Finish returns the failure.
- Export is skipped for missing result files and done for each existing one.
- A frequency product just below an integer still finds its row.
- A missing result-test record uses testStartTime.
- Two rapid starts launch only one worker, and the flag resets after Launch throws.